When a purchase proxy call fails before its service client has been created, for example because the client's construction or endpoint configuration throws, the error handling itself crashes. The catch blocks call Abort on a client variable that is still null. The finally blocks read its State. Either way a NullReferenceException replaces the real error. No log entry is written, the status is never set to "FAILED", and the output result never describes what went wrong. Failures at that early stage should be reported like any other failure, with the original exception logged and returned to the caller.

Every operation in this purchase proxy follows the same pattern. It works with objPurchaseServiceClient inside a try. Each catch block, whether for InvalidOperationException or for Exception, first calls objPurchaseServiceClient.Abort(). It then calls WriteLog, sets stringStatus to "FAILED" and rebuilds stringOutputResult through GetOutputResult. Some methods also have a finally block that checks objPurchaseServiceClient.State against CommunicationState.Closed and calls Close when the client is not closed. The code assumes the client always exists by the time any of these handlers run.

That assumption fails when the exception comes from creating the client. The variable is probably declared as null ahead of the try and assigned inside it, so a throw during construction leaves it null. The first line of the catch then dereferences null. The resulting NullReferenceException escapes the handler before WriteLog runs, so the real cause is never logged or put into the output array. In the methods with a finally block, the State check dereferences null a second time.

My fix is to guard each Abort with a null check and to add the same check as the first condition in each finally, ahead of the State comparison. Because the check comes first and short-circuits, State is never read on a null client. I considered two alternatives. One is moving client construction out of the try, but then construction failures would bypass the logging and the "FAILED" status entirely, and that is the reporting I want to keep. The other is a shared helper for abort and close. That would change many near-identical methods across several proxies, where a one-line guard keeps each handler readable and the same everywhere. I am writing an explicit `!= null` test rather than the null-conditional operator, which matches the existing style and does not depend on the project's language version.

The behaviour for a client that does exist stays the same. A faulted or open client is still aborted in the catch. In the finally, Close still runs only when the client is non-null and its State is not Closed. The comment on the success path still holds: the client is open there, so that Close is the one that actually runs. The order of the remaining statements in each catch does not change, so WriteLog, the status and GetOutputResult now run for construction failures too. One catch block is indented with tabs rather than spaces. That is cosmetic and I am leaving it alone.

The same pattern exists in the other proxy wrappers. The Sales wrappers use objSalesServiceClient, and the POS wrapper uses objPOSServiceClient and checks `!(State == Closed)` in one of its finally blocks. They need the same guards in every catch and finally that touches the client. Other proxy files probably follow this template as well, and I still need to check them one by one for any unguarded Abort, Close or State access.

A test should force client construction to fail, for instance with a missing or invalid endpoint configuration. It should check that no NullReferenceException escapes and that stringStatus comes back as "FAILED". The output result should describe the original exception type, and a log entry should be written. A second test should pin down that a normal successful call still closes its client in the finally. A failure after construction should still abort the client.